The enums that the XML job-report classes use, `result` and `notification`, now need to live in the `IXVEVO.Dss.App.Dsmp.Service` namespace instead of the global namespace. The serializable classes (`job_info`, `email_info`, `email_destination`, `fax_info`, `fax_destination`, `folder_info`, `folder_destination`, `workflow_info`, `workflow_destination`) still refer to them as global types, so this file will not compile once the enums move. These classes should build against the relocated enums. Their XML output must not change: the same attribute names, the same types and the same default values (`not_sent`, `off`).

Every enum-typed XML attribute in this file sets its default as `DefaultValue(global::result.not_sent)`, or `DefaultValue(global::notification.off)` for `fax_info.notification`. The `global::` qualifier binds these names to types in the global namespace. Once `result` and `notification` sit in `IXVEVO.Dss.App.Dsmp.Service`, those references no longer resolve. The property types, written unqualified as `result` and `notification`, also need a way to reach the new namespace.

I plan to add `using IXVEVO.Dss.App.Dsmp.Service;` and drop the `global::` prefix so the default-value expressions read `result.not_sent` and `notification.off`. I could instead write the fully qualified `IXVEVO.Dss.App.Dsmp.Service.result.not_sent` at each use. That would keep the file's explicit style, but the property types also need the import, so one using directive handles both. The subtle part is that all but one of the attributes are applied to a property with the same name as its type, for example `public result result`. When the argument is written `result.not_sent`, simple-name lookup first finds the property. C# treats a member whose type has the same name as that type as usable either way, so the enum constant should still bind. `notification_result` in `fax_destination` is typed `result`, and the simple name `result` there resolves through the sibling property of the same type, so that case should work as well. I need to confirm it compiles cleanly.

I also need to check for ambiguity. A new `DefaultValueAttribute` now exists in `IXVEVO.Common.System.DataModel`. This file takes `DefaultValue` from `System.ComponentModel` and does not import the new namespace, and it must stay that way, or `[DefaultValue]` becomes ambiguous. It is worth checking whether the Service namespace already contains a different `result` or `notification` type. Other files that still write `global::result` will need the same fix.

A test should round-trip the classes through `XmlSerializer`. An instance whose result is left at `not_sent` should serialize without a `result` attribute. A `fax_info` with notification at `off` should omit `notification`. Deserializing XML that lacks these attributes should produce `not_sent` and `off`. That pins down that the defaults still point at the right enum members.